The crafting panel gets recipe availability and the inventory slots wrong. A recipe that needs two items lights up as craftable when the player has only one of them; for example, Bricks becomes available with Dirt alone. A recipe with optional ingredients, such as Torch taking Wood or Flower, can end up greyed out even though one of its options is held. After crafting uses items up, slots that no longer hold an entry keep showing their old text, so the inventory lists things the player does not have. The panel should reflect the real inventory.

The refresh loop writes myItems[i] into slotText[i] from index 0 but never touches the slots beyond myItems.Count. When crafting shrinks the list, those trailing slots keep their old label and renamed parent, so a name like "Bricks" can appear twice. I'll add a second loop from myItems.Count to slotText.Length that deactivates each slot's grandparent object, the same object the first loop renames. An edge case to check: nothing in this loop turns a slot back on when the list grows, so I still need to see where slots are activated.

In the required-items check, the recipe is marked not craftable only when craftNeedItem[0] and craftNeedItem[1] are both missing. That should be an "or": either missing item makes the recipe impossible. In the optional-items loop, finding one match enables the button, but iteration continues, and the following null check on the next option probably disables it again. So "any of them" only works when the held option comes last. Breaking out right after enabling the button is the smallest fix and keeps the existing per-option structure. Rewriting it as a single Exists-style query would be the alternative, but that would touch more code than needed.

The test should work through the console commands. It adds Dirt, Sand and Wood and checks that Torch and Bricks are both fully opaque. It then crafts Bricks, adds Sand, and asserts that "Bricks" appears exactly once in the texts, which shows the stale slot is hidden. After adding Sand and Dirt again, crafting Bricks and waiting briefly, it expects "Bricks x2" and Bricks at alpha 0, because the ingredients are used up.